Every test class boots the game to the main menu and loads a mission in its own slightly different way. One class even reaches into another class's helpers. The achievement/analytics test also fakes a mission by cloning the `c1_m2` template and relabelling it "7". Its result then depends on a made-up id rather than a real contract. I want one shared way to boot and start a mission for all engine tests, and I want this file to use it with real contract ids. Fixes to boot or load behaviour should then land in one place.

Right now this file has its own private `LoadMission(templateId, missionId, seed)`. It calls `ProgressionTests.BootToMenu(seed)`, loads the `missionTemplates` XML, and finds the node for `templateId`. It then overwrites that node's `id` attribute with `missionId` and builds a `Mission` from it with "Lee Chang" as the target. The rest is activation: it sets the objective, calls `LoadActiveMission`, and runs up to 60 frames waiting for `World.Ready` without asserting it. `EnemiesTests` and `MissionsTests` each keep a near copy of this. Their boot loops differ (150 frames, with or without an assert), their hook timing differs (before versus after `LoadActiveMission`), and they handle trial or Killing Spree ids differently. The menu tests here borrow `ProgressionTests.BootToMenu`, which couples unrelated test classes.

The cause is plain duplication that has drifted. The id rewrite is the oddest part. The tenth-contract test loads `c1_m2` but calls it "7", probably so that the Kontagent `Level` comes out numeric. The assertion `e.Level == 7` therefore checks a label the test invented, not a contract the game actually ships.

I'm moving `BootToMenu`, `OpenMissionsScreen` and `TapPlay` into `EngineTest`, and this file will call the inherited `BootToMenu(GiftsAlreadyAnnounced)` directly. The new `BootToMenu` reloads `StorageManagerCached` first and then runs the seed, so seeding still happens before `Scenes.Register` and the level load. That matches what the gift-announcement and contracts-completed seeds need. Mission loading goes through one shared `StartMission`, which also has to live in a shared place among the other changed files. Its calls elsewhere suggest it probably takes an id, a seed, and a hook run around world load. I'm choosing this over keeping per-class wrappers around a shared core because the wrappers are exactly what drifted. I'm also dropping the template-clone trick rather than keeping it in the shared helper. Contract "16" is already a numbered story template, and the rate-prompt test already loaded it as `"16","16"`, so no renaming is needed.

That means the tenth-contract test starts contract "16" with `Social.ContractsCompleted` and its Session M twin seeded to 9. Its Kontagent assertion becomes `e.Level == 16`. The rate-prompt test becomes `StartMission("16")`. With the XML work gone, the `System.Xml` import goes too.

A few edge cases need care. The shared boot now returns a bool and allows 200 frames instead of asserting, so callers that relied on an assert need a look. The old loader here never asserted `World.Ready`, while the `EnemiesTests` version did and also installed an XP tag prefab. I need to check which of those the shared `StartMission` keeps, because the enemy tests depend on the prefab. Finishing contract 16 in the tenth-contract test may now also trigger the rate prompt. That is probably harmless, but it is worth watching that the achievement toast and Session M calls still happen. The helpers in `EnemiesTests` and `MissionsTests` go away, and their callers switch over, as in `StartMission("c1_m2", null, ...)`.

The tests should pin down a few things. Winning with nine contracts already done logs `CONTRACTKILLER2_ACHIEVE_PROVING_YOURSELF_SESSION_M`. The last Flurry mission event is `MISSION_COMPLETED`. Kontagent records `MISSION_COMPLETED` at level 16 in the "default" AB group. The rate prompt still pays once, opens the store, and doesn't ask again. The menu-button and share tests should behave exactly as before on the inherited boot.